The demo app has no way to put the RL78 board into its low-power modes or bring it back out. Users want a Power tab where they can choose HALT, STOP or SNOOZE, set the SNOOZE upper and lower trigger voltages and interval, and release the board. This needs tests showing the exact bytes sent and that the board still answers after release.

Today the test class checks only the ADC demo against the board: it asserts point counts and values on the voltage and temperature plots. Nothing drives the power demo, whose mode command, trigger parameters and release command go out over the same CommsManager. The form is gaining a Power tab whose buttons call PwrDemo.SetMode and ReleaseMode. I want tests that pin the wire format rather than trust the buttons. The simplest observable is the traffic the AppLogger writes into its rich text box. So I'll add a small helper that drops blank lines from rtxt.Lines and returns the line a given count from the end, trimmed.

For SNOOZE with an interval of 5, an upper trigger of 2.7 V and a lower of 1.2 V, the log should hold "83 05 02 70 01 20" followed by "83 13 10". Each voltage goes out as a whole byte and a tenths byte, which is the encoding I most want locked down, since an off-by-one or a plain hex conversion would be easy to slip in. After ReleaseMode the last line should be "82 13 10", and isConnected must still be true. HALT should log "81 02" one line before the last, and the board must still answer after release. Checking that the link survives matters because a board left asleep would quietly break every later test.